Post-cast recovery is wrong. The motion lock armed after a cast scales the uncancellable floor by AGI when it should scale the post-cast walk lock. As a result, the window in which a follow-up cast gets refused does not match the intended design. Recovery should be the AGI-scaled walk lock, so a quick recast is rejected for motion.

In ArmMotion, the AGI multiplier from StatFormulas.PerPointMultiplier is currently applied to _config.MotionUncancellableFloorMs. The result then goes through StatusSystem.ApplyCharacterSpeedBuffs and is clamped against that same floor. So the uncancellable window starts from the floor value itself, not from the post-cast walk lock. Any AGI reduction only sends it below the floor, where the clamp catches it. The base should be _config.PostCastWalkLockBaseMs, and the floor should stay where it is as the lower clamp. Putting the floor in both places is the bug. It probably came from reusing the wrong config field.

The test should pin down the observable timing. With AGI 10 the multiplier is 0.775. The 300 ms lock and the 150 ms remainder, both scaled, should end recovery about 0.35 s after CastCompletedEvent. I cast spellbolt.fire, step until completion, step six more ticks, and recast. That recast must set LastSubmitWasARejectedSkillCast and emit SkillRejectedEvent with reason Motion. Whether those six ticks add up to 0.3 s depends on the sandbox tick length, which I still need to check.